After the tutorial's final paratrooper kill, which plays as a slow-motion kill shot that hides the HUD, nothing checks that the HUD returns afterwards. Players need the enemy counter back on screen once the shot ends, so the tutorial test should confirm it.

The tutorial test scripts the player through the Shield and Laser prompts and then six rounds of Shoot to take down two paratroopers. The last kill is a slow-motion kill shot that hides the HUD. The test then waits and shows the screen, and it asserts the win text, that the level advanced to 2, that GameTutorialShown is saved in prefs, and that every tutorial-disabled button is back on level 2. None of these checks notices a HUD that stays hidden after the kill shot. That matters because the kill shot is exactly the thing that hides it.

I'll add an assertion that the output contains "text EnemiesLeft: 0". That shows the HUD is visible again and that its counter reached zero. A counter of zero also means the check can't pass on a HUD snapshot taken before the last kill. I'll also reword the existing comment so it says the HUD is hidden only while the kill shot plays. The other assertions stay unchanged.